When the Designer runs under Mono on Linux, the help button does nothing, because no document opens. Starting helper programs should also locate them beside the executable on every platform, whichever way the program is started, including from a test harness.

Right now loadhelp passes the help page's full path straight to Process.Start. On Windows the shell opens it with the associated viewer. Under Mono the path isn't an executable, and nothing on the desktop is asked to open it, so help quietly fails. Both loadhelp and loadprogram build their paths from Application.StartupPath. That is the Windows Forms notion of the startup folder, and it is probably not the assembly's folder when another process hosts the code. My.Application.Info.DirectoryPath is the assembly's own directory, so I'll use that in both places.

For help I'll check Environment.OSVersion.Platform for Unix and hand the path to xdg-open, the desktop's opener. I'll wrap the path in quotes so folders with spaces still pass as a single argument. Windows keeps its direct Process.Start. A test should pin down that the help path resolves beside the assembly and that the Unix branch starts xdg-open.